The cyclist physics handler and many other gameplay and UI scripts are full of explicit numeric casts that do nothing, such as casting both sides of a division to float or wrapping an int that is already converted implicitly. They make the formulas hard to read, hide which cast actually matters, and probably produce a steady stream of redundant-cast hints. I want these redundant casts gone across the codebase so the maths reads cleanly. Every calculated value (speeds, drag, lane positions, sort depth, upgrade ratios, page counts, scores) must stay exactly the same.

In the physics handler, most arithmetic casts every operand explicitly. The upgrade ratios are written as `(float)data.GetCurrentEffect(n) / (float)data.GetTotalEffectValue(n)`. The Z sort value casts `cyclist.AssignedId` before multiplying by `10f`. The climb penalty casts `Group.CyclistsCount` before multiplying by `0.007f`. `SetRoadLane` casts `roadLane` before scaling by `0.25555554f`. The air resistance code casts `i`, `Mathf.Abs(...)`, the bubble array element and `num3`, even though each one meets a float on the other side. None of these casts changes the result, because C# already promotes an integer operand to float when the other operand is float.

The one place a cast really matters is a division where both sides are integers, because dropping both casts there would turn it into integer division. The ratio `effect / total` would then be 0 below a full upgrade, and the small-group factor `Count / harderToRideInHowSmallGroups` would be 0 below the threshold. So my rule is to keep exactly one float cast in any int-by-int division, always on the divisor, and remove the cast on the numerator. That keeps the evaluation in float and makes the single cast that matters easy to spot. Removing all casts, or casting only the numerator, would either break the maths or leave the intent less clear.

Other casts exist only to feed a float parameter. `new Vector2((float)(cond ? 23 : 22), 0f)` can pass the int ternary straight through, because int converts implicitly to float. In the air resistance code, `num4 = (float)array[...]` can lose its cast as long as the array element type converts implicitly to float. I still need to confirm the declared type of `cyclistsAirResistanceBubbleArrayPointer`; if it were double, the assignment would stop compiling. `num3` needs the same check. Comparing `num4 >= num3` and dividing `(num2 - num) / num3` both stay float as long as `num` and `num2` are floats, but returning `num` as the method's float result does not prove they are, since an int would also convert implicitly.

The same rule applies to the related scripts. That covers the paceline, supplies, give-all and sprint windows, the supply modifier, the stamina bar, the jersey page count, and the sprint and mountain score rounding. Each of their int-by-int divisions keeps a single `(float)` on the divisor. `(int)Mathf.CeilToInt(...)` drops its cast because `CeilToInt` already returns int. The Sprite.Create calls pass texture width and height as ints into Rect and Vector2. The purchase page drops a `(long)` cast inside the `Min` lambda. That changes which `Min` overload is chosen, so I need to check the type of `Quantity`. The outer `(int)` cast stays either way. Any files not yet reviewed need the same one-cast-per-int-division check, not a blind search-and-replace.

Edge cases are unchanged on purpose. A total effect value of zero divides by zero in float exactly as it did before. A negative lane position is still clamped to 0 before the Z calculation. The bubble comparison and the 0.2 floor behave as before. I am not changing any formula, only its spelling.

Tests should pin down the numbers the comments state and check them against the current code. A full slow-down upgrade should give a factor of 0.45. A group of 20 should add 14 percent on climbs. With a threshold of 10 and 4 riders the drag scale should be 1.08. Lane 8 should sit at about 2.04. A bubble of 50 should give 0.6. Half the total paceline effect should give 1.25, and 7 sprint points with modificator 3 should score 3. A mid-range upgrade ratio such as 2 of 4 should come out as 0.5, not 0, which guards against an accidental integer division.